Several data-access update methods use misspelled names for the local variable that holds the WHERE condition: "condations" here, and "sqlCondtion", "whereCluase", "strConditon", "strCondiation", "tmpCondate" and "updateConditation" in sibling classes. The misspellings make the code harder to read and search, and they make it awkward to grep for where update conditions are built. These names should be spelled correctly and consistently across the access layer. The generated SQL and runtime behaviour must stay exactly the same. This is a readability cleanup only.

In this update method, `colNameValue` holds the SET list and `condations` holds "[REPLY_GAT_PURPLAN_ID]=@REPLY_GAT_PURPLAN_ID". Both are passed to `string.Format("update {0} set {1} where {2}", ...)` in the Access branch and the else branch. The two branches build the same string. The name `condations` is just a misspelling of "condition", and the same kind of typo appears in the matching methods of the other access classes. Each of those names has a different misspelling, so grepping for "condition" finds none of them.

I'm renaming the local to `condition` and updating its two uses. The variable is local to the method, so the rename cannot affect callers, reflection or serialization, and the SQL text stays identical. I'm not merging the two identical branches of the DatabaseType check. I'm also leaving the stray double semicolon after the else-branch assignment alone. Both are harmless, and folding them into a spelling fix would make the change harder to review across many files. For the same reason I'm keeping each file's naming style (`sqlCondition`, `whereClause`, `strCondition`, `tmpCondition`, `updateCondition`) rather than forcing one name everywhere. The goal is correct spelling, not a uniform convention.

The other files need the same treatment: fix the declaration and every reference inside each method. A missed reference would be a compile error, not a silent fault, so the build catches an incomplete rename. I still need to check that no method already declares a local with the new name, which would cause a redeclaration error. In this method only `colNameValue`, `sqlStr` and the parameter collection sit nearby, so `condition` is free here. Some of the sibling methods build their condition from an empty string. That is a separate matter from spelling and deserves its own look, not a change hidden inside a rename.

Nothing new needs a test, because behaviour does not change. Any existing test for this update should still pass as it is. If there isn't one, a useful check asserts that the generated statement ends with "where [REPLY_GAT_PURPLAN_ID]=@REPLY_GAT_PURPLAN_ID" and that the SET list is unchanged. That pins down that the rename did not alter the emitted SQL.